If the DriveWizard Plus .dwp association key exists but has no default value, reading the executable path throws a NullReferenceException. It should fall back to the Industrial install entry instead of crashing, so the external tool can still be found.

The property reads the default value of DriveWizardPlusInstallInfo and strips the quotes and " %1" from it. It then coalesces to DriveWizardIndustrialInstallInfo. The null-conditional only covers the key being null. GetValue(string.Empty) returns null when the key exists but has no default value, and calling ToString() on that throws. So the Industrial fallback is never reached in exactly the case where it should be. The Industrial branch has the same flaw.

I want null-conditional access after GetValue in both branches. A missing value then short-circuits the whole Replace chain to null, and ?? moves on to the Industrial entry. If both yield nothing, the property returns null, which callers probably already handle since a missing key gives the same result. I'll update the comment to name the missing-value case too. A test should cover four cases: a Plus key with no default value falling through to Industrial, both keys valueless returning null without throwing, a present Plus value still winning, and quotes and " %1" still being stripped.